After a battle ends, the battle camera keeps the layering forced on it when the battle screen opened. It still only clears depth and still sits one step above the UI camera, even once the player is back on other screens. That can leave stale rendering or a wrong draw order outside battle. The camera should go back to exactly the settings it had before the battle began.

At the moment `ScreenBattle` overwrites `UIManager.BattleCamera`'s `clearFlags` with `CameraClearFlags.Depth` and sets its `depth` to `UIManager.Camera.depth + 1.0f` during initialisation. The exit path, after `UIManager.controlCacheBeforeChangeScreen()`, applies those same two values again. Its comment says this is in case something changed them mid-battle. So leaving the battle never undoes the override, and whatever configuration the camera had before is lost for good. I could hard-code "normal" values on exit instead. But I don't know what the camera's correct non-battle settings are, so I capture them at the point where they're overwritten and put them back when the screen exits.

I keep three fields on the screen: the saved clear flags, the saved depth and a flag saying the save happened. The saved flag matters because if `BattleCamera` was null at init but exists at exit, I would otherwise write default values (zero depth and the enum's zero value) onto a camera I never touched. I clear the flag after restoring so a second exit call doesn't restore twice. A test should check that clear flags and depth after exit match the values from before init, and that a camera which was absent at init stays untouched on exit.